Debug dumps have two problems. First, the file name uses the current culture's short date. Under a culture like en-US, that date contains slashes, so the name ends up with path separators in it and the dump fails or lands in the wrong place. The name should look the same whatever the regional settings, and all of its time parts should come from the same moment. Second, every street "Tokens" element records the city's TokenCount, so the attribute often disagrees with the street tokens listed under it. That makes dumps misleading when diagnosing geocoding problems.

The dump writer builds the street section four times: for the input address, the input's modified address, each result's address, and each result's modified address. In every case it creates a "Tokens" element whose TokenCount attribute is read from the City of that address. It then fills the element with Token children taken from Street.Tokens. The attribute and its children therefore describe different things, and whenever city and street have different token counts the XML contradicts itself. The existing comment already admits this. The fix is to read Street.TokenCount in each of the four places and drop the comment.

The file name is built from FilePath, FileName, DateTime.Now.ToShortDateString(), and then Hour, Minute and Second, each taken from a fresh DateTime.Now. ToShortDateString follows the thread's current culture. Under en-US it gives something like month/day/year, and the slashes turn into directory separators inside the file name. Reading the clock four times also means that a dump taken right at a second or minute rollover can mix parts from two different moments.

I want to read DateTime.Now once into a local and build every part from that value. The date should come from an explicit format, "dd.MM.yyyy", with CultureInfo.InvariantCulture. Dots are safe in file names. The format also keeps the day-month-year order with dot separators that a German-style short date already gives, so names probably look much like they did for users on that kind of setting. I considered keeping ToShortDateString and replacing '/' afterwards. That fixes only the one character we know about and still leaves the name varying by culture, so a fixed format is cleaner. The invariant culture matters even with a custom format: in a .NET format string, ':' and '/' are culture-sensitive placeholders, and using the invariant culture avoids relying on that. I need to make sure System.Globalization is imported for CultureInfo. Hour, Minute and Second stay unpadded integers as before, so existing naming stays close apart from the date.

There is an edge case I'm leaving alone: two dumps in the same second still get the same name. The code that follows already deletes an existing file of that name first, and this change doesn't affect that.

For tests, the existing dump test should create one dump under the current culture. It should then switch the thread culture to en-US, point FilePath at a separate subfolder, and create a second dump. It must restore the original culture in the finally block so other tests are unaffected. The test should assert that exactly one file matching the dump pattern exists in the en-US subfolder, which proves the slashes no longer break the path, and keep the existing checks on the main folder's dump. It would also be worth asserting that each street Tokens element's TokenCount equals the number of its Token children. That pins down the attribute fix for the input, result and modified-address blocks alike.